In the pulse measurement, the RF-burst-relative trigger adjustment is called with a named argument whose label no longer matches the helper's parameter. The call should name that argument correctly, so the code builds and the call reads truthfully, with the same behaviour.

When `TriggerUtils.IsRfBurstRel(DataDictionary)` is true, the measurement calls `AdjustRfBurstRel<float>` with `_macMeas`, the data dictionary and `_macMeas.IqRawData`. It sets the flag by the name `isAdjustRecordLength: true`. That name probably no longer matches the helper's declared parameter. A named argument that doesn't exist is a compile error, and even if it compiled, the label would describe something else. Other call sites also need their named arguments brought in line with the current signatures, including `TriggerDepFactory.AddDeps`, `TriggerParamFactory`, `AddMACSpecificDepInfos` and `AddAttenAbortAndRestartDepInfos`. So this is probably one part of a wider sweep.

I will keep the value `true` and the other arguments unchanged. Only the label becomes `isIQtrace`, which fits the IQ raw data being passed. I don't want to drop the name and pass the value by position. The flag's meaning would then be invisible, and a later reordering of parameters could silently bind it to the wrong one. I still need to check the helper's signature to confirm the exact parameter name. A test should show that the project builds, and that the RF-burst-relative path still adjusts the IQ trace as before.